When someone adds an account without a password, the dialog asks for confirmation. That confirmation's caption comes from a private copy of the dialog title, kept beside the window's own caption and computed a second time. The confirmation should take its caption from the dialog's real window title, so the two cannot drift apart.

Right now the constructor passes TitleFor(a, rename) to the base constructor. It then calls TitleFor(a, rename) again and stores the result in _title. _title has one use: the Dialog.Ask call in the OK handler. That call fires when _adding is true and Password.Length is 0, and it warns that the password will be asked for at every opening. The field holds the same value the base already received, so it is redundant, and it could diverge if one call site changes. I'll drop the field and the second TitleFor call, and pass Text to Dialog.Ask.

I'm assuming the base class puts its title argument into the form's Text. I still need to check that before relying on it. The alternative, calling TitleFor again in the handler, isn't practical, because the handler doesn't have `a` or `rename`. The prompt only shows in add mode, so the rename and edit titles never reach it. A test should add an account with an empty password and check two things. The confirmation's caption must match the window caption. Declining must return from the handler without setting DialogResult to OK.